Loading models has several problems. A mesh that uses 16-bit indices above 32767 does not load correctly: the affected triangles reference the wrong vertices or fail. A model with no normals or no texture coordinates is accepted silently and reads garbage in their place. Normals stay in model space while positions move to world space, so shading no longer matches once the model is rotated or scaled. Triangles with two identical texture-coordinate corners produce NaN tangents. Large index counts should work, unsupported vertex layouts should be rejected with a clear error, and normals and tangents should be valid world-space vectors.

Both index readers fill a short array from the index buffer, starting at StartIndex times two bytes. A 16-bit index buffer holds unsigned values, so any index of 32768 or more comes back negative. A mesh with more than 32768 vertices then looks up a negative slot, which probably either throws or picks the wrong vertex. Switching both arrays to ushort matches the buffer's real element type. The byte offset stays the same because the element size does not change, and the separate 32-bit index check stays in place. A test should load a model whose face references vertices 32769 and 32770 and check that the position read back is the one written, for example (0, 3, 0).

The vertex element search only validates the position. If no element matches Normal or TextureCoordinate, the code keeps a default VertexElement with offset 0 and quietly reads position bytes as normals and texture coordinates. The comment in the code says exactly that. I am adding the normal and texture coordinate usages to the same condition that already rejects a missing or non-Vector3 position, so all three throw the existing "Model uses unsupported vertex format!" message. I update the comment to match. A test should load a model without normals and expect that exception.

Positions go through transform before they are stored, but normals are read straight from the buffer. Lighting and any tangent work done later in world space therefore mixes the two spaces. After GetData I run each normal through Vector3.TransformNormal with the same transform. TransformNormal ignores translation, which is what a direction needs. The transform probably carries a scale as well, which changes the normal's length, so I normalize each normal afterwards. A test could rotate a model and check that a known normal rotates with it and keeps unit length.

In the tangent calculation, den is checked with Math.Abs(den) < 0.000001f to catch degenerate texture coordinates. When two corners share a texture coordinate, one edge is zero, and normalizing it earlier yields NaN. Every comparison against NaN is false, so the guard lets it through and the division spreads NaN into the tangent and bitangent. I add float.IsNaN(den) to the same condition so those triangles also fall back to UnitX and UnitY. I prefer this to special-casing zero-length edges before they are normalized, because it fixes the problem where the decision is already made. A test should feed a triangle with two equal texture coordinates and expect the fixed axes.

Other parts of the project appear to be changing alongside this, including render-target disposal, fitting the back buffer to the display width, and a zero depth range. Those are separate fixes, and none of them affects what this loader has to do.